Passwords are stored as an unsalted hash, so two users with the same password end up with identical stored hashes. New and changed passwords should be stored salted, so equal passwords no longer give equal hashes. Accounts that already have the old hash must still be able to sign in, and their stored hash should be replaced by a salted one on that sign-in.

Today `CustomPasswordHasher.HashPassword` just calls `EncodePassword(password, string.Empty)`. `VerifyHashedPassword` encodes the provided password the same way and compares strings, so the output is deterministic per password. Rather than inventing a salt scheme around `EncodePassword`, which would need somewhere to keep the salt, I'll delegate to the framework's `PasswordHasher<TUser>`. It embeds the salt and a format marker in the stored string. For verification I need to tell legacy values apart. A base64-encoded SHA-1 digest is 28 characters, and the framework's format is probably always longer, so a length check of 28 routes to the old comparison. On a match that path returns `SuccessRehashNeeded` instead of `Success`, so the user manager re-hashes and stores a salted value. On a mismatch it returns `Failed`. Everything else goes to `_hasher.VerifyHashedPassword`. I'm keeping `EncodePassword`, now only for reading old values.

The password-history stores also hash with `EncodePassword` and look up history by exact hash equality in SQL. With salted inserts that query can't match anymore. Those stores should load all of a user's history rows and accept a row if it equals the unsalted hash or verifies with the framework hasher.

A test should create two users with the same password and check that their hashes differ. It should also write a raw SHA-1 base64 hash for one user, sign in successfully, and check that the stored hash has changed.